The two DispatcherTimer tick handlers in the view model are called Timer1_Tick and Timer_Tick. Those names say nothing about what each one does. One keeps the lock screen up until tenant settings arrive. The other retries the saved (persistent) login until the shelf has loaded and no sync is running. Please give them names that describe their purpose, with no change in behaviour.

Right now Timer1_Tick hides the lock screen once CommonUtil._strTenantConfigInfo is non-empty and not the "{\"code\": 0}" response. Before that, it stops its timer and unhooks itself from the sender. Timer_Tick stops its timer and unhooks itself. If ShelfViewLoaded is true and SyncVM.Instance.SyncFlag is false, it goes ahead with the saved login. Otherwise it re-subscribes itself and restarts the timer. Neither timer is held in a field, so each handler refers to itself by name in its own -= and +=. I'll rename them LockScreenTimer_Tick and PersistentLogInTimer_Tick. This is a pure rename, so the body logic, the interval values and the stop/unsubscribe/resubscribe pattern all stay as they are.

The rename has to reach every reference. That means the self-references inside each handler, and the subscriptions in the other partial files. One of those files creates the 5-second timer, which I'll also rename from splashTimer1 to lockScreenTimer so it matches its handler. The other, ProcessTenantModuleConfigInfo, wires up the 100 ms timer. Its comment names Timer_Tick, so that text needs updating as well. Any missed -= would compile only if the old name still existed, so a build catches leftovers. I should still grep for stale mentions in comments. A test only needs to confirm the lock screen still collapses and the persistent login still fires as before.